The calibration forms talk to the IGBT controller through readReg and setReg using bare numeric group and item codes, such as 2, 3 for the speed coefficient, 4, 15 for the control frequency, and 0x03, 0x01 through the relay items. A reader cannot tell which register a call touches, and typos go unnoticed. Every such call should name its register in readable terms, and behaviour must not change.

In this form, the speed coefficient buttons call igbt.igbt.readReg(2, 3) and setReg(2, 3, float). The control frequency buttons use readReg(4, 15) and setReg(4, 15, byte). On a successful read the code copies regspeedxs or regcontrolfrequency into the text box. The relay and force-channel forms follow the same pattern with their own magic pairs: 0x03 with 0x01 to 0x09, and 1, 1. The numbers carry the register map only implicitly, with a stray comment in places. I want named group and item constants on igbtParent, such as SPEED_CONTENT, SPEED_XS, CONTROL_CONTENT, CONTROL_FREQUENCY, RELAY_CONTENT, RELAY_LIFTUP and FORCE_CONTENT, FORCE_CH1.

Each form gets a `using static Dynamometer.igbtParent` so the calls stay short, rather than prefixing every argument with the class name. Each form also keeps its existing `using Dynamometer`. The constants' values must equal the literals they replace, or reads will silently fill the wrong field. Their types probably need to match readReg/setReg's parameters so the existing overload resolution is unchanged, which I still need to check. The parsing stays exactly as it is: float.Parse for the speed coefficient, and byte.Parse for the frequency, which rejects values above 255. A test should read and write each named register and confirm that the bytes on the wire are identical to those sent before.